Some local variable names in the steering code make it hard to read. The loop variables in the collision-avoidance and neighbour-separation routines are called `aq`, and the capped prediction time in the evasion routine is called `tooLong`, which suggests the opposite of what it holds. These should be renamed to say what they mean. Behaviour must stay exactly the same.

Two loops iterate `others` with a variable named `aq`: the one that computes `minTime` against `minTimeToCollision`, and the one in `SteerToAvoidCloseNeighbors`. Each casts it straight to `IVehicle`. The name is unclear and tells a reader nothing. I'll call it `vehicle`, since it is the element of a `List<TVehicle>`. I'll leave the casts and the existing `other` / `CurrentVehicle` locals as they are, so the reference comparison against `this` is untouched. In the evade path, `tooLong` holds `time` clamped to `maxPredictionTime`. That is the time actually passed to `menace.PredictFuturePosition`, so `revisedTime` fits it better and matches the "revise how long" comment.

These are purely local renames. No public signature changes and no callers are affected, so nothing outside these methods needs updating. The ternary and its `>` comparison stay as they are, so the clamp still picks `maxPredictionTime` only when `time` is strictly greater. No new test logic is needed. The existing steering tests, if there are any, should still pass and confirm that the outputs are identical. A similar one-letter name in the particle position code is getting the same treatment.